Two `DateCategoryAxisSettings` instances that differ only in axis placement are reported as data-equal by `IsDataEqual`. As a result, a change in where the axis is placed can go unnoticed by whatever relies on this comparison. Placement should count as a real difference.

`IsDataEqual` on `DateCategoryAxisSettings` currently returns true on reference equality. Otherwise it compares fields such as `MaxValue`, `LabelColor` and `LineColor` through their own `IsDataEqual`, and `Granularity` through `Equals`. A comment says outright that `Placement` is left out, so two settings differing only in placement compare equal. Callers that decide whether to refresh probably use this check, so a placement-only edit would likely be skipped. I'll add a `Placement` comparison to the chain and drop the comment, which would otherwise be wrong. A plain `==` probably suffices, since `Placement` is likely an enum, but that type still needs a look. The other axis settings types implementing `ICategoryAxisSettings` also need a check for the same omission.

A test should build two settings that are identical except for `Placement` and assert that `IsDataEqual` returns false. It should also confirm that identical settings, including the same instance, still compare equal.